Product-version checks across the components compare `SoftwareUtils.checkVersion()` against bare numbers such as 0, 2, 3 and 5. The RFID form does this in several places. A reader cannot tell which product edition each number means, so mistakes are easy when checks are added or edited. I want every such check to name the edition it targets (for example the InfoNido admin or InfoMaterna view edition), with behaviour unchanged for every version.

The RFID form compares `checkVersion()` with literal numbers three times. In `RFIDForm_Shown`, versions 2 and 5 copy `TopMost` from `Owner`, and versions 0 and 3 check the `TagRFID` admin permission. Later, versions 3 and 0 call `RFIDConn.disconnetti(true)`. The same literals appear in the other loaders and forms. In those, 0, 1 and 2 pick "Nido" rows or labels, 0 alone sets `asiloString` to "Nido" in a few constructors, and 0 or 1 picks the "Nido" print template. Nothing names these values, and the meaning of each number only lives in nearby comments.

I'll give each edition a named value on `SoftwareUtils`: InfoNido admin (0), edu (1) and view (2), and InfoMaterna admin (3) and view (5). Then every literal comparison becomes a comparison against the matching name. I prefer this to an enum because every call site keeps comparing the same `checkVersion()` result and no signature changes. Each name has to carry exactly the number it replaces, or a branch will silently flip. The constructor that reaches the class as `InfoNido.SoftwareUtils` needs the qualified name too. I also need to sweep the whole project for remaining bare comparisons, and the value 4, probably the Materna edu edition, still needs a look. A test should pin each name to its number and confirm that each version still takes the same branch: the permission check, `disconnetti(true)`, and "Nido" versus "Materna".